In the IOTA award grid, clicking a row's Dxcc cell or a band cell opens a contact list that is filtered by country, not by island reference. Every contact with that country shows up, including ones that never had the IOTA reference. For example, a 20m CW contact with England and no IOTA reference appears next to the EU-005 contact. The list should show only the contacts for that row's IOTA reference, and for the clicked band when a band cell is clicked. That way users can see which contacts actually count toward each island.

Right now the cell-click handler in IotaAwardControl builds its query the same way a DXCC award would. It clones selectedAward.AwardSearchParameters and adds a parameter named "Dxcc" against the "country" table column. For a Dxcc-column click it takes the value from the clicked cell. For a band-cell click it takes the value from the row's "Dxcc" cell. In both cases the filter is the country. So in the IOTA award the list holds every QSO for that country, and any contact without an iota value is mixed in.

The fix is to filter on the IOTA reference in both branches. I'm not keeping the displayed cell text as the source of the value, because that is a country display value and not the reference. I'll read the reference from the row itself: the row's Tag holds an IotaStatistic, and its Group.Refno is the reference for that row. Both branches will add a parameter named "IotaRefNo" against the "iota" table column with that value. The band branch keeps its second parameter for the band. The clone stays, so the added filter doesn't leak into the award's stored parameters for later clicks. The cast relies on every data row having an IotaStatistic as its Tag, which I believe the grid-filling code sets, but I should check that. If a row has a different Tag, the handler throws, and its existing catch only logs it. Header clicks (index -1) are still ignored. I'll also update the doc comment and the inline comments so they describe the reference rather than the Dxcc value.

For the test, the Awards setup already saves G4ABC on 20m SSB with Iota EU-005 and country England. I'll add G3ACT, same date, 20m CW, England, with no Iota. The test should pin down that clicking the EU-005 row, both its Dxcc cell and its 20m cell, lists G4ABC and does not list G3ACT.